The shell database always lives in the brand's local application-data folder. Tests therefore can't point it at a throwaway location, and they end up touching the real user file. The create script is also located from the assembly's load location, which breaks when the test runner loads a shadow copy that lacks ShellDB.sql. Tests need an isolated database file and a reliably found create script.

Right now `DefaultPath` is a read-only expression. It always combines LocalApplicationData, `BrandSettings.AppName` and "shell.db". `RequestsPath` is derived from its directory, so the requests file is pinned there as well. A test that exercises the context menu and reads back the requests file would write into the user's real brand folder. Parallel or repeated runs would also share state. I'll back `DefaultPath` with a static field and give it a setter. The getter falls back to the computed default when the field is null, so assigning null restores normal behaviour, which is what a test's Dispose should do. Keeping the existing name means `RequestsPath` and every current caller follow the override without further edits. Because the field is static and process-wide, tests that set it probably need to run serialized in a shared collection.

`DefaultCreateScriptPath` uses `Assembly.Location`. Under a shadow-copying runner, that points at the cache copy, where the .sql file that ships beside the DLL isn't present. `CodeBase` gives the original location as a file URI. Converting it through `Uri.LocalPath` yields a normal path. A test should initialise the database at a temp path via `ShellDatabase.DefaultCreateScriptPath`, add a workspace, and check that menu actions land in the requests file beside that temp database.